The challenge-mode scripts carry small bits of noise that make them harder to read and that IDE analyzers flag. The piece manager casts the result of instantiating a prefab to GameObject when it is already one, and it uses an unclear name for the list of piece names split from the config. The continue screen computes positions it never uses, and the home score display casts an int to float for no reason. Tidy these up with no change in behaviour.

In ChallengePieceManager, both the first-piece spawn and the next-piece spawn wrap Instantiate(ResourceHelper.LoadPiecePrefab(...)) in a (GameObject) cast. If LoadPiecePrefab returns a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll drop it in both places, but I need to confirm the loader's return type first. If it returns a plain Object, removing the cast breaks the build. In the level-loading loop, each challengeJson.pieces[i] is split on commas into an array called strALL, which says nothing about what it holds. Renaming it to pieceNames makes the loop read clearly. The list is still sized from that array's length and filled in the same order, so behaviour is unchanged. I'm choosing not to rewrite the loop with a List constructor or LINQ, because this pass is about readability and not about restructuring.

The same cleanup covers the other challenge UI scripts. In ChallengeUIContinue.Start, pos1 and pos2 are computed and never used, since only UpAndDownAnimation runs. They can go, as long as nothing else reads the weapon's position there. In ChallengeUIHomeScore, Mathf.Lerp takes floats, so the int targetScore converts implicitly and the (float) cast is redundant. Nothing observable should change, so there's no new behaviour to test. The checks are that the project still compiles, spawned pieces still parent under pieceRoot with unit scale at the origin, and the level lists still match the config.